The stat module's data-acceptance (MeldaLin) code breaks when the paths it handles use forward slashes, for example on a non-Windows host or when unzipped files come back with '/' separators. It takes file names from paths by splitting only on backslashes. The unit id read from each XML file name then comes out wrong, and the 入口.xml entry file is looked for in the wrong place. Directory creation is also done with raw framework calls scattered across the module, not through the project's shared file utility. Imports should work whichever separator the paths use, and folder creation should behave the same everywhere.

The import code unzips an uploaded package into a timestamped folder under modules\stat\doc\AcceptData, lists the files with Directory.GetFiles, and works out each file's name by hand. In several places it does files[i].Split('\\') and takes the last element. It lowercases that element and strips ".xml" to get dwuid or currentDWID, and it compares the result against values such as "rpt000". The entry file path is built with LastIndexOf("\\") + 1 on the first xml file, followed by "入口.xml". All of this assumes every separator is a backslash.

If a path arrives with forward slashes, splitting on '\\' alone returns the whole path as one element. dwuid then becomes a full path, not a bare id, and the rpt000 check and the unit lookups quietly fail. The entry lookup is worse. LastIndexOf returns -1, so Substring(0, 0) is empty and xmlptt.Load receives a bare relative "入口.xml", which probably throws or loads the wrong file. Paths can also mix separators, because the base folder is built from string literals with backslashes while GetFiles and the unzip step may return forward slashes. So I need to accept both characters at every split point.

I'm keeping the existing shape of the code: each Split('\\') becomes Split('\\', '/'), and LastIndexOf becomes LastIndexOfAny over both characters. Path.GetFileName would be tidier, but it only treats the platform's own separators as separators. On Linux it would leave a backslash-laden segment intact, which is the opposite of what I want. Splitting on both characters gives the same result on either host, and it leaves the indexing logic (strTemps[j] with j = Length - 1) as it is.

The second part is folder creation. The module calls System.IO.Directory.CreateDirectory directly in many files: the AcceptData upload folder, the per-upload unzip folder, temp export directories, zip targets, and Excel output folders. I'm sending all of them through SolraDex.BAP.Util.FileUtil.CreateDirectory so that any handling of paths, permissions or host differences lives in one place. I still need to check exactly what that helper does with backslash-built paths on a non-Windows host before I rely on it to fix those literals. I'm not rewriting the hard-coded "modules\\stat\\doc\\..." strings here; that can be a separate pass.

This reaches well beyond this file. The same replacement goes into the sibling MeldaLin actions, the Print and FileManageInCell code, the DingZhi zip helpers, and the Util export code. In one DingZhi unzip routine, the output path is built by concatenating "\\" with the entry name, and I'm switching that to Path.Combine. The Exists checks, the delete-then-recreate patterns and the attribute resets around each call stay as they are. I should grep for any remaining Directory.CreateDirectory or Split('\\') in the stat module.

A test should feed the import a folder whose listed paths use '/', one using '\\', and one that mixes the two. It should assert that dwuid resolves to the bare lowercase id, that the rpt000 entry is recognised, and that the 入口.xml path lands in the same directory as the xml files. A separate check should confirm that the upload and unzip folders get created when they are missing and that existing folders are left alone.